The MMX screens each ask for confirmation using a different MsgType name for the same action: SaveData, RegistData, SaveTargetDate, 保存, CancelWindow, CancelProcess, CancelTable, CloseForm, CloseFolm, 中止, and so on. Lock statuses are also spelled differently (LockError, Locked). We want one shared name each for save, delete, cancel, close and lock, so the forms are consistent and easier to maintain.

In MMX994 the four confirmation calls pass MsgType.SaveData, MsgType.DeleteData, MsgType.CancelWindow and MsgType.CloseForm to ComfirmeMsg. Sibling forms use other spellings for the same intent. MMX990 has SaveTargetDate, DeleteTargetDate, CancelTable and the misspelled CloseFolm. MMX991 uses Japanese member names, and MMX992 uses RegistData. The MsgType enum is being reduced to Save, Delete, Cancel and Close, so every caller has to move to those names or it will not compile. In this file that means swapping the four enum members and nothing else. The Button2 default on the cancel prompt stays as it is, and so does the Yes check that routes to ProcessSave, ProcessDelete, ProcessCancel or ProcessClose.

I could keep the old members as aliases, but that leaves the drift in place. Renaming at every call site is cleaner. The forms in the other files need the same update, including the SqlStatus checks that move from LockError and Locked to Lock. I still need to look at whether the message text behind each old member differed, for example "cancel window" versus "cancel table". Collapsing them may change what users read, so the wording for each unified member in MessageManager needs checking. A test should confirm that each button still shows the matching prompt, and that Cancel still defaults to No.